After account settings are saved or reloaded in the add-in's account form, the form goes on using a stale view of the account settings. Later reads or edits act on outdated data rather than what is now on disk. After a save, the form should reflect the freshly loaded configuration.

Today, after saving, the form builds an ExeConfigurationFileMap from Daldetia.Config.FilePath and reopens the file with OpenMappedExeConfiguration. Daldetia.Config then points at a new Configuration object. The form's accountSectionGroup field still holds the section group taken from the old object, so it no longer matches what is in memory or on disk. The same reload happens in two places: the try block near the top and the save path that ends in Close(). Both leave the field stale.

The smallest correct fix is to re-fetch accountSectionGroup from the new Daldetia.Config right after each reload, using the same lookup key as elsewhere. Holding a reference that lives across reloads would not work, because the group belongs to one Configuration instance. The document form and the template form reload the same way, so their section fields need the same treatment. A test should save a template, then confirm that the newly loaded config contains it.